In the test scene, the paddock nest spawns eggs, but an Egg item has no prefab that can be picked up. The player cannot walk to an egg and collect it with E. Eggs should appear as collectible objects in the world so the chicken loop can be tested end to end.

Right now the scene setup gives the nest an EggsSource whose spawnItems list holds only the Egg ItemData. That item has no collectiblePrefab. Whatever the nest spawns therefore probably has nothing to instantiate, or produces something the player cannot interact with. The fix is to build an Egg prefab here, using the same Engine.NewPrefab approach as the scene's other prefabs. It needs a NetworkObject, Rigidbody, Interactive and CollectibleNet. It gets a small interactive box: a cube 0.1 on each side, raised 0.05 so it sits on the ground. Its CollectibleNet gets the egg's ItemData and an interactive reference, and then egg.collectiblePrefab points back to the prefab. I'd rather keep this in the scene builder than add a separate egg-spawning path, because EggsSource already works from ItemData.

The test should carry two chickens into the paddock and feed them barley and water. It then waits for a chick to be born and uses "go Egg" plus E to check that the Bag gains eggs. It also checks that the raid walks all three chickens to the tavern, so the creature walk code needs its agent un-stopped.